When a group that already has a saved price configuration is loaded, the group's "previous absolute adjustment" baseline for value and percentage is not set. Logic that compares current inputs against the previous adjustment therefore starts from a wrong reference. Loading a saved configuration should set that baseline to the loaded amounts.

When a saved configuration exists (ConfiguraçãoPreçoBanco), the load path fills GrupoSelecionado from it. It picks the monetary and percentage operators from the sign of ValorReajuste and PercentualReajuste, and it sets Percentual to the absolute value of the stored percentage. Valor is probably set just before that in the same way. The group also has ValorAnteriorReajusteAbsoluto and PercentualAnteriorReajusteAbsoluto. These are probably used to detect changes or to undo a previous adjustment. This load path leaves them untouched, so they stay at their defaults or at values left over from an earlier group.

The fix is to copy GrupoSelecionado.Valor and GrupoSelecionado.Percentual into those two fields right after loading. I copy from the group's already-normalized properties rather than from the stored values again, so the baseline is in the same absolute form. I still need to confirm that Valor is assigned as an absolute value before this point. A test should load a stored negative adjustment and check that both baselines equal the absolute loaded amounts.